In the device-icon lookup, the result of the profile-name switch goes into a local variable that is used once, only to be copied back into `profile`. Remove that needless temporary so the mapping is easier to read. What the lookup returns must not change.

Right now the method maps `profile` to an icon stem with a switch expression. The exact names come first, then the `StartsWith` prefix rules in order, and `_ => profile` is the fallback. The result lands in `exactDeviceIcon`, which is assigned back to `profile` on the next line and never used again. The name is also misleading, because the value can come from a prefix rule or the fallback, not only an exact match. I can assign the switch straight to `profile`. The arms still read the old `profile`, since the switch is evaluated before the assignment, so behaviour is the same. This matches the other spots being cleaned up, where one-use temporaries like `described` and `extension` are inlined.

I keep the existing comments about match order and the "mobile_phone" fallback, which stay true. A test should pin a few mappings: "iphone_4__4s" to "iphone_4", an "xboxone…" prefix to "xboxone___h264", and an unknown profile falling back to the "mobile_phone" icon.